The web page handling calls the entity-enabled check through a fully qualified static call on SolneDor.BusinessLogic.EntityAgentExtensions, passing Installation.EntityAgent by hand. It should read as an ordinary call on the entity agent, matching how agents are now reached across the gateway service, while keeping the same filtering behaviour.

In two places the page logic decides whether a web page counts. When listing pages, a page is kept only if the user has Read rights and IsEntityAndAllParentsEnabledAndWithoutError holds for info.ID. When fetching one page, EntityID and EntityName are filled only if that same check passes for webPageEntityID. Today both checks call the method statically through its full namespace and pass Installation.EntityAgent as the first argument. That reads like a workaround and breaks if the method moves. Since it is an extension on the entity agent, the call can be Installation.EntityAgent.IsEntityAndAllParentsEnabledAndWithoutError(id).

I keep Installation.EntityAgent rather than the new protected EntityAgent shortcut on Handling. I'm not sure this class derives from Handling, and the longer form works either way. For this to compile, SolneDor.BusinessLogic, or whatever namespace now holds the extension, must be imported in this file, and I still need to confirm that. Behaviour must not change. A test should check that disabled pages, pages with a disabled or failing parent, and pages without Read rights are still left out of the list. It should also check that fetching such a page still returns no error and no filled-in data.